When a project is recompiled after a change, the data logger should get a fresh application ID in the first two words of the data-logger texts. Today nothing verifies this, so a regression could go unnoticed and the logger would keep the old ID. Add test coverage for it.

The existing test builds a project, compiles it with projekt.Kompilieren, and checks the program words and the trailing empty words. It never looks at the first two words of dlTexte, which carry the application ID for the data logger. So nothing stops a recompiled, changed program from keeping the old ID. I want the same test to keep the two words from the first compile, change the project by calling Und(projekt, di, dout) again, recompile, and assert that the pair differs.

The ID is probably based on the time of compilation, so two compiles within the same tick could give the same value. That is why I put a short Thread.Sleep(200) before recompiling, which needs System.Threading. This is cheaper than exposing a clock seam. The test should assert only that the ID changes, not what value it takes. It must also check that the second Kompilieren call succeeds.